UI Automation clients see the signal editor view misplaced on screen, and its child navigation returns the wrong signal. Each child index gives the next signal's provider, or fails at the end. Accessibility tools and automated UI tests need correct bounds and child order.

Right now GetRect passes View.Bounds to RectangleToScreen. Bounds is in the parent's coordinates, but RectangleToScreen expects client coordinates, so the control's location offset gets counted twice. Using View.ClientRectangle, whose origin is zero, gives the right screen rectangle. The rest of GetRect can stay as it is. The other problem is in child lookup. The code treats index 0 as something else and checks that index - 1 is below SignalDescriptionSet.Count, but then it calls View.GetAt(index). That is off by one: child 1 returns the second signal, and the last valid index reaches one past the end.

I could change the bounds check to use index instead. But the check already shows the intended mapping, so I change the GetAt call to match it and update the comment. Edge cases to cover: index 1 should map to the first signal, and index Count should map to the last. Tests should check that the first child's provider comes from GetAt(0), that the last index works, and that the screen rect matches the control's on-screen position when the control is not at (0,0) in its parent.